The networking serializer no longer compiles. It builds the flag byte that says how wide each packed value is, but the size-bits helper's result can no longer be OR-ed directly into the MinByte1 flags. The project needs to build again, and the encoded message bytes must stay exactly as before so peers still interoperate.

The writer starts with an empty MinByte1. It ORs in the size bits for worldStateFrames.Count and for currentCommandFrameBufferSize + 1, where the +1 keeps a buffer size of -1 unsigned. It then writes the flag byte followed by the minimized values. The compile error is at the two compound assignments. BytePackUtil.GetUIntMinSizeAsBits probably returns a plain numeric type now rather than the enum. This fits the wider round of signature tightening across the project: read-only list returns, an int player count, and an extra quest-reward argument. C# will not OR a byte into an enum without an explicit conversion.

The smallest fix is to cast the helper's result to MinByte1 at each call site. Changing the helper back to return the enum would undo the shared API change and tie a general utility to one message's flag type. The cast does not change the bit pattern, so the byte on the wire stays the same. A round-trip test should pin this down. It should serialize frame counts and buffer sizes across each width boundary, including a buffer size of -1, and check that the reader recovers the same values and that the leading flag byte matches what it was before.